Three service flows misbehave. The shop screens assume the store always starts: without a connection they should show their "no internet" rows in place of prices, and with one, the real prices. The manual banner only closes when its cross is pressed by hand, so when the interstitial behind it is shown or finishes, the game can stay paused, silent and blank. Once the reward timer has counted down, turning it on again leaves its countdown text hidden. Each flow should behave right without manual steps, and the service tests should check it.

The services test now assumes the store always comes up. It checks the first four subway pack prices against fixed strings and the Beijing train price, expects every price label enabled and every "no internet" object inactive, and expects the Beijing "no internet" label off. Offline, the store's start-up fails, so these checks fail. I would rather test both cases than drop the check. The test will compare `DDDStoreManager.Instance.inited` to the `Online` flag, and the enabled state of the prices and the "no internet" rows to that flag and its inverse. The exact price strings only hold when online. I fold the Beijing price into the same list as a fifth entry so there is a single guarded check. Where `Online` gets its value still needs a look.

In `BannerManual`, `Awake` is empty, so nothing calls `OnCross` except a press on the cross. The test shows this: it calls `ShowBanner`, sees the music go off, waits 0.1, sees it come back, then calls `OnCross` by hand. I plan to subscribe `OnCross` to the interstitial's `VideoImpression`, `Impression`, `VideoFinished` and `Finished` events in `OnEnable`. The existing `OnDisable` is the natural place to unsubscribe. I need to confirm it does, so a disabled banner never gets the events.

With that in place, the test should fire `ShowBanner` through the world, wait 0.1, and then expect the Pause menu state, all `img` disabled, and both music objects inactive, with no manual `OnCross`. I still have to check that the mocked ad layer raises one of those events quickly enough. I also need to know whether more than one of them can fire for a single ad, and whether `OnCross` copes with being called twice.

For the timer, `timerActivate` hides `ActiveButton` and shows `TimerObj`, but never turns `textTimer` back on. After a finished countdown, the text stays disabled. I will enable it at the start of `timerActivate`. The test already ends with the reward claimed and `timerReward` at 0. It should then call `timerContent.Set` and `timerContent.timerActivate` and assert `textTimer.enabled`, which checks that the restarted timer is visible.